The title-server connection's clock sync relies on tuning that nothing specifies. After a sync is started it pings ten times a second, waits for five replies, and keeps the offset from the fastest one. None of those numbers is documented anywhere. The connection data also stores the game id, title version and chat settings, though nothing reads them. I want the sync reduced to something we can justify: a steady once-a-second ping, with the clock offset and latency taken from the most recent reply. The connection data should hold only host, port and key.

Today `TitleConnection` only measures the clock while syncing. `on_pong` always computes the round trip, but it returns early unless `m_syncing` is set. While syncing, it counts samples and keeps the offset from whichever reply had the smallest `rtt`, storing that round trip in `m_best_rtt`. `FixedUpdate` pings every 100 ms while syncing and fewer than `SYNC_SAMPLES` (5) replies have arrived, and every 1000 ms otherwise. `IsSynced` needs both `m_syncing` and five samples, and `GetLat2Way` reports `m_best_rtt`, which is `int.MaxValue` until the first sample after `StartSync`.

The trouble is that the 100 ms burst rate, the five-sample count and the best-of-N rule are all invented. Nothing tells us what rate the title server tolerates or how many samples it expects. I'd rather drop the machinery than keep guesses that look authoritative. The simplest behaviour that still gives a usable offset is to trust the latest pong. The offset is the server time minus the moment half the round trip after the ping left, the same formula already used, applied to every reply. The ping rate becomes a flat 1000 ms, which was already the idle rate, and I'll note in the comment that no rate is given.

I could keep the sample counter and only lower the constants, but that still encodes a policy nobody asked for. So the state collapses to `m_synced`, `m_rtt` and `m_offset`. `StartSync` clears `m_synced`, `on_pong` sets it, `IsSynced` returns it, and `GetLat2Way` returns `m_rtt`.

This changes some behaviour that needs thought. Pongs are no longer ignored outside a sync, so the offset and round trip follow every reply, and `ConvertServerToLocalMS` will see the offset shift slightly from second to second. Before, it probably stayed fixed after a sync, and I should check whether its callers mind. Before any pong, `GetLat2Way` now returns 0 rather than `int.MaxValue`, so callers that treat the big value as "unknown" need a look. A pong still in flight when `StartSync` is called will complete the sync, because nothing ties a reply to the sync that asked for it. With a one-second ping, the first sync can now take up to about a second plus the round trip, not a few hundred milliseconds, and anything waiting on `IsSynced` with a tight timeout needs checking.

For `StaticConnectionData`, I'll drop `game_id`, `title_version`, `enable_chat` and `chat_user_id` but keep the constructor signature, so callers still compile. The summary will say the version and chat arguments are accepted and unused. I still need to search for any reader of those fields, most likely through `m_cd` or elsewhere in the project, before removing them, and adjust any that turn up.

A test should drive `on_pong` with a crafted datagram: the client time at offset 1 and the server time at offset 5. It should then assert that `IsSynced` flips from false after `StartSync` to true after one reply. It should also assert that `GetLat2Way` equals the measured round trip and that the offset is server time minus (client time plus half the round trip), using the latest reply and not the fastest. A second test should confirm `FixedUpdate` sends a ping only once 1000 ms have passed since the last one, whether or not a sync is in progress.